In the walk carousel adapter, the duration label's variable is called `longTextView`, and the track is read through a throwaway `test` local that is then set to null. Both mislead readers. The code should say what it means, with no change in behaviour.

This adapter looks up `item_betweencarou_time`, stores it in a variable named `longTextView`, and fills it with the walk duration, turning "2:30" into "2h30" and leaving it blank when the value is null or empty. The name says nothing about the time field. Near the end, `List<Balade.Coord> test = item.coordGpx; test = null;` exists only because reading `coordGpx` loads the track or queues its download. Written that way it looks like leftover debugging, and someone could delete it and lose the side effect.

I'll rename the variable to `timeTextView`, which matches the view ID and the names the POI adapter is getting. I'll replace the dummy local with a discard, `_ = item.coordGpx;`, and add a comment explaining why the read stays. The sibling adapter has the same pattern, so it needs the same treatment. None of this changes behaviour. A check would only confirm that the duration formatting still holds and that the track read still happens on every bind.